When a configuration file exists, loading it throws away everything parsed from the command line. Settings that the file does not mention end up at their defaults instead of keeping their command-line values. The file should only override what it actually specifies.

Right now, when `parameters.FileCfg` exists, I deserialize the whole file into a fresh `WebApiCommandParameters` and assign it to `parameters`. That drops the object the command-line parser filled in. Any property missing from the JSON, such as the console-mode flag reported by `AsConsoleMode` in the log line that follows, probably falls back to its class default. I could merge the two objects field by field, but that breaks each time a property is added. Instead I'll call `JsonConvert.PopulateObject` on the existing `parameters`, so keys present in the file overwrite values and everything else keeps its command-line value. I also need to reword the comment before `ServiceUtility.Startup`. It should say that the server IP and port may come from the file, not that the whole parameter set does.

There are edge cases. With PopulateObject, collection properties are probably appended to rather than replaced, so I should check whether `WebApiCommandParameters` has any lists. Properties that are explicitly present in the file still win, and that is the intended behaviour. A test should write a config file that holds only the IP and port, parse a command line that sets other options as well, and check that the file's IP and port are used while the other options keep their command-line values.